The debug settings can only be changed in the inspector or in code before a run. While the client is running, none of their switches or numbers can be flipped from the debug console. There is also no way to start straight into a particular section, such as a test section, instead of the first one in the start-up list. I want two things. First, every on/off, whole-number and decimal debug setting should be settable from the console by its name, in either its written form or lower case. Second, there should be a setting that names the section to open first. This matters for quick checks and for the host, which should be able to open a section directly.

At present, Awake in CDebugParam only calls the base and makes sure Photon.NetSim exists. The fields are plain public members with nothing tying them to ConCommand. Adding a start-up section is the easy part: a public string, StartUpSect, empty by default, meaning "first entry of the start-up list". The menu side that reads it, and the host that fills it from its second argument, still need a look.

For the console, I don't want to write one command per field by hand, because there are many and the list would drift as fields are added. Instead I'll reflect over the public fields and register a ConCommand for each bool, int or float, using its current value, under the field name and its lower-case form, with a "CC_" handler name. Strings, enums like DefaultSettingLevel and other types are skipped. Reflection also skips my private static flag. That flag matters because the command registry probably lives for the whole process while CDebugParam is made again in each scene, so I register only once. I still need to check that a command registered by the first instance reaches the settings of a later scene, as intended.

Because the registration is process-wide, the test reset has to clear ConCommand's command dictionary and set the flag back to false, or a second start in the same test run would find stale commands. A test should start with a named first section and confirm that section opens. It should also confirm that a console command changes the matching field.